Item icons loaded through the asynchronous atlas path always come from the soul-icon directory. Any item whose atlas lives elsewhere fails to load or shows the wrong sprite. Each item should be looked up in the directory its own asset path points to.

Separately, several synchronous sprite getters crash when their atlas cannot be fetched: the other-item, shop, character frame, character type, star, equipment base and orb frame lookups. They should behave like the character and item getters and return null, so a missing atlas shows as no sprite rather than an exception.

The asynchronous item icon loader works out an asset file name and a resource name for the item. It then calls LoadSpriteInAtlas with the fixed directory DIR_SOUL_ICON. That is only right for soul items. Every other item category is looked up in the wrong folder, so the callback either never gets a usable sprite or gets one from the wrong atlas. The method already has _itemId, and GetItemAssetPath(_itemId) gives the full path for that item. I'll take the directory from that path instead of hardcoding one.

LoadSpriteInAtlas takes a directory and a file name as separate arguments. So I need the directory part of the full asset path. The simplest way that fits the existing call is to cut itemAssetFileName's length off the end of the path. This relies on GetItemAssetPath returning a string that ends with exactly the file name this method already computed. I should check that the two helpers agree on that, including any extension or separator. If the path were shorter than the file name, Substring would throw. If the path ended differently, the directory would silently come out wrong. I'm not adding a fallback to DIR_SOUL_ICON, because that would hide exactly the bug being fixed. The early false return for a missing file name stays in front of this, so the new call is only reached in the cases that reached the old one.

The second problem is in the synchronous getters. Each calls FetchWithSubAssets<Sprite>, copies the result into objArray2, and passes it straight to Array.Find with a name predicate. Array.Find throws on a null array. So whenever the fetch yields nothing, these methods throw instead of returning a missing sprite. The comment in the other-item getter already notes that the character and item fetches guard against this and this path does not. The same gap exists in the shop icon, character frame, character type, star frame, equipment base and orb frame getters.

I'll add the same guard to each: if objArray2 is null, return null before Array.Find runs. This keeps the contract that callers of the character and item getters probably already handle, a null Sprite meaning "not available". It avoids inventing an exception type or a placeholder sprite. I'll replace the comment in the other-item getter, because after this change it would be false.

There are edge cases I'm deliberately leaving alone. An array that is present but has no sprite with the requested name already gives null from Array.Find. Casting null to Sprite is fine, so that path does not change. An array holding null elements would still throw inside the item.name lambda. I'm not changing that here, because the existing character and item guards I'm matching only check the array itself. Callers of these getters should be checked to confirm they tolerate a null return. Most probably already do, since a failed lookup by name could already return null.

For tests, I want two things for the async loader. One is an item outside the soul category, checking that LoadSpriteInAtlas receives the directory from GetItemAssetPath. The other is a soul item, checking it still resolves to the same directory as before. For each synchronous getter, I'd stub FetchWithSubAssets to return null and assert the method returns null without throwing. I'd also keep one positive case per getter to confirm a matching sprite is still found by name.